The receipt note list (the GetGRH query) shows the wrong total cost. Right now it multiplies the summed line costs by the summed quantities across all lines. A note with lines of 2 × 100 and 3 × 10 should total 230, but it shows a much larger number. The total should be each line's cost times that line's quantity, summed over the note.

The XF_TTCOST column in the GetGRH statement is built from two separate correlated subqueries over eb_item_gritem. Both filter on the header's xf_grstorecode and xf_grno. One sums XF_ITEMTTLCOST, the other sums xf_suppqty, and each is wrapped in SqlParse.IsNull. The two results are then multiplied. That is a sum of costs times a sum of quantities, and it is only correct when the note has a single line. For the 2 × 100 plus 3 × 10 example it gives 110 × 5 = 550 instead of 230. The fix is to move the multiplication inside the aggregate so it runs per line: sum(XF_ITEMTTLCOST*xf_suppqty) in one subquery, still wrapped in IsNull. That also drops a redundant subquery. The XF_QTY column stays as it is. A note with no lines still gets the IsNull fallback on the single sum.

The test should use two lines with different costs and quantities, so that the wrong form and the right form give different numbers. It should clear eb_item_grh and eb_item_gritem, then insert header GR1 for store S01 and supplier P1 with status 10. The GetGRH row has to survive its inner joins, on eb_store at least and probably on the supplier too. So the test probably relies on the store and supplier rows seeded earlier in the same test, and that is worth checking. The assertion is that the single row's xf_ttcost equals 230.